The fixed-width text fields decoded from MC4 target records, such as JoinShedTimeString, keep their unused zero padding as trailing NUL characters in the string. These strings then don't compare or display as plain text. The decoded strings should carry only the real text, without the padding, across all the record types.

Right now PopulateFrom copies the field's fixed 20 bytes into JoinShedTimeString_bytes and hands the whole buffer to Encoding.UTF8.GetString. Zero bytes are valid UTF-8, so any padding after the text comes through as '\0' characters. The doc comment even describes this as intended. The fix is to trim trailing '\0' from the decoded string. I'll leave the buffer copy and the advance by JoinShedTimeString_bytes.Length alone, so WirelessMode is still read at offset 50. Cutting the byte array at the first zero before decoding would also work. But a trailing TrimEnd('\0') is the smallest change, keeps the offset arithmetic obviously untouched, and leaves any NUL in the middle of the text as it is.

The same pattern repeats in other record classes: FlowCorrectionModeString, OutputModeString, RegisterSelectionName, CurrentFileName, DateString, PartNumber and more. They should all get the same treatment, and their doc comments need updating. A test should cover three cases. A short value padded with zeros comes back without NULs. A field filled all the way to its width comes back unchanged. An all-zero field gives an empty string. It should also check that the field after the text, here WirelessMode, still decodes correctly.